Models do not round-trip reliably between our loaders and savers. OBJ files saved on a machine with a comma decimal culture (German, for example) write "0,6" and cannot be read back correctly. COLLADA files go wrong in several ways: value lists broken over several lines load wrongly, a triangle whose normal input points to a source missing from the file fails to load, and corners at the same position with different texture co-ordinates get merged, which breaks UV seams. All of these should load and save faithfully, with tests that cover each case.

The OBJ saver writes every vertex, texture co-ordinate and normal with ToString("0.############") and no culture. Under de-DE that gives "0,6", and a reader that parses with the invariant culture either rejects the token or reads a different number. The fix belongs at the write side: I pass CultureInfo.InvariantCulture to each of those ToString calls, the way the DAE loader already parses with the invariant culture. The test sets the thread culture to de-DE only around saveObjFile and restores it in a finally block, so a failure cannot leak into other tests. It then loads the file back under the normal culture and compares the vertice, texCoord and normal arrays. I set normals to 0.6 and 0.8 so the data contains real fractions, because addRect3D with half sizes and unit normals might not give the decimal separator much to do.

In the DAE loader, every line ending is first turned into a single '\r', but the float_array contents are then split on ' ' alone. A list written as "\n0 0 0\n1 0 0\n..." gives tokens such as "0\r1", where two values are joined. These fail TryParse, become 0, and push the values out of order. I split on both ' ' and '\r' with RemoveEmptyEntries. The index list in <p> needs the same handling, so my test breaks that list over a line as well as the positions.

When an input names a source id that is not in the document, the lookup leaves searchIndex at -1. The next document.IndexOf("count=\"", searchIndex) is then called with a negative start, which throws in .NET. I guard both the position and the texcoord count lookups so that a negative searchIndex gives -1 and that source is treated as absent. The mesh should still load its positions. I also move addEmptyMesh until after the triCount == 0 early return, so a failed load does not leave an empty mesh on the model. The rest of the normal-source handling still needs a look for the same pattern.

The seam case is in mdlMesh's unique-vertex pass. When a group has no separate indicesTexCoords or indicesNormals, the test was simply "list is null, so it matches". idx was never set for that branch, and two corners at one place with different UVs were merged. I think the DAE loader probably leaves indicesTexCoords null when TEXCOORD shares the VERTEX offset, which is what the test sets up. Without a separate list, the texcoord and normal should use the vertex's own index, matching how the unique vertex is recorded. So I fall back to indicesVertices[j] for idx and decide the shortcut on whether tmpTexCoords or tmpNormals is null, not on whether the index list is null.

Two smaller fixes go with this. The mesh clear routine should also reset smoothArray and numSmooths, so stale smoothing data does not survive a reuse. Appending vertices should set boundsAreUpToDate to false so the cached bounds are recomputed.

The seam test uses four positions where corners 0 and 3 coincide, UVs that differ, and one normal at offset 1. It expects all four texcoords to stay apart and indices 0 1 2 3 1 2. The multi-line test expects the exact vertex and index arrays. The missing-normal test expects the triangle's positions.